The forklift mast can only tilt one way. Tilt runs from zero up to the maximum, so the operator can lean the mast back but can never lean it forward, which is needed to set down or tip loads. The mast should tilt forward (negative) by the same amount it tilts back. The tilting state should stay true while the mast is moving and become false once it reaches either limit.

Right now the update step clamps `Tilt` to the range 0 to `maxTilt`. `IsTitling` asks `Moves(tiltInput, Tilt, maxTilt)`, which probably checks the value against a range that starts at zero. So a forward (negative) input at `Tilt` 0 does nothing. Lift, side shift and forward shift all use that zero-based pattern, and for them it is correct. Tilt is the only axis that should be symmetric around rest. I'll change the clamp to run from `-maxTilt` to `maxTilt`.

For `IsTitling`, I'll keep `Moves` as it is and pass it an offset value: `Tilt + maxTilt` against a span of `2f * maxTilt`. That maps the symmetric range onto the zero-based one `Moves` probably expects. Adding a minimum parameter to `Moves` would also work, but it means touching every caller for one axis. A short comment will explain the offset.

With this change, zero becomes the centred rest pose. I still need to check that whatever turns `Tilt` into a mast rotation handles negative angles with the right sign. A test should pin down four things. Forward input drives `Tilt` down to exactly `-maxTilt` and stops there. Back input stops at `maxTilt`. `IsTitling` is false when input pushes outward at either limit. `IsTitling` is true when input pushes back inward from either limit.